The delivery-order test seeds accounts and products but not the store that its detail lines reference (store number '9'). The test therefore depends on whatever the database already holds, and it can fail on a fresh database. It should seed everything it needs.

The test setup inserts the accounts dvc1 through dvc4 into AccountTree_tb and the products dvp1 and dvp2 into Product_tb, each with ON CONFLICT DO NOTHING. It then deletes any leftover Dely_tb and DelyDetail_tb rows for dvc1 and builds a DelyOrder starting from get_last_dely_ID. The delivery lines the test creates name a store, '9' according to the intent here, but nothing seeds a Stor_tb row for it. If the store table has a foreign key, or if a lookup joins on the store, the test probably passes only on a database that already happens to have store 9.

I'll add one more seed insert into Stor_tb with StorNo '9' and StorName '9', using ON CONFLICT DO NOTHING like the other seeds so reruns and existing data don't break. A short comment will tie it to the lines. I'll seed it rather than change the lines' store value, because the test's data stays as it is and only becomes self-contained. I should confirm that StorNo and StorName are enough columns for the insert to succeed.